The drive test for a never-present object (0x2FFF) pins the error code only for the refused write. The follow-up read only checks that some PnDCommException is thrown. A read of a missing object should report ODDoesNotExist too, just as the write does, so callers can tell it apart from other communication failures.

The drive test writes to 0x2FFF subindex 1, a never-present object, and asserts the PnDCommException carries NlcErrorCode.ODDoesNotExist. It then reads the same object back to prove the write created nothing, but accepts any PnDCommException. That is weaker than it looks. A read failing for some unrelated reason would still pass, and the "not created" claim would stay unverified. The bus-adapter test also asserted ODDoesNotExist on a read of 0x2FFF (subindex 5), and that test is being dropped. The read-side code check needs a new home, and the drive test is the natural one.

I'll tighten the read assertion so it also requires ODDoesNotExist. I'll extend the comment to say the object is refused, noting that the CommService-level OdObjectNotSupported is what probably maps onto that code. The test then pins both directions: the write is refused with the missing-object code, and a later read still reports the object as absent rather than any generic failure.